Several list handlers call BaseGetData.GetList with paging out-variables whose names are inconsistent and likely misleading. Here they are TotalCount and TotalPage; elsewhere they are rows, TotalSize or PageIndex, and they seem to sit in the wrong positions. Readers could misuse them. The wanted result is one consistent naming across the handlers that matches what each out value really holds, with no change in behaviour.

Today LoadData declares TotalCount and TotalPage and passes them, in that order, as the two out arguments to BaseGetData.GetList. The total that reaches the grid does not come from either of them. It is read from the TotalSize column of mDs.Tables[1] and handed to JSONHelper.DataTableToEasyUiJson. So the out values are written but never read here. The names are still wrong, though. The first out slot probably carries the page count and the second the record count, which leaves TotalCount labelling a page count. Other handlers have the same problem under other names (TotalCount/rows, TotalSize/TotalPage, PageIndex/RecordCount), so I'll check the GetList declaration to confirm the order.

I'm renaming the two locals to pageCount and recordCount in that order here and at the other GetList call sites, rather than dropping the out values or re-wiring the total. A rename is purely local and keeps the output identical. Any other handler with the old names needs the same treatment. A test should confirm that the same request still returns the same EasyUI JSON, with the total taken from TotalSize.